Two copies of the online-round test setup exist today. The end-of-round tests have a private one. The roster, HUD and world-object tests share a second one. Both connect, host a room, set the match properties and load Outbreak, but they have already drifted apart. One builds a bare voice prefab. The other adds the voice object's view, audio source and speaker state, and takes one more step after loading. Each also pins a different spawn slot. There should be one shared way to start a hosted online round, with character, level content and spawn slot as parameters, so every online test runs the same setup.

The end-of-round tests have a private StartOnline. It marks Steam as initialized and registers an Outbreak scene that builds the level and adds the zone. It builds GameSetup, connects, creates a room and sets the room and player properties, with spawn slot 1 and character 0. Then it loads Outbreak and steps until firstTimeSetupDone. Its voice prefab has only a recorder and a speaker. The roster tests define OnlineLevel.Start, which does nearly the same thing, and the HUD and world-object tests use it. That version hardcodes spawn slot 0, adds a PhotonView, an AudioSource and a SpeakerStateFromCache to the voice prefab, and takes one more Host.Step after the load loop.

The fuller version is the one to keep. It mirrors what the level really instantiates for the local player's voice, and the extra step lets start-up work in the loaded scene settle. I'll put it on the Level helper next to the existing Game lookup, as StartOnline(character, content, spawn). Every parameter has a default: character 0, no content, spawn 0. That way the roster, HUD and world-object callers keep the behaviour they have now.

The end-of-round test is where the behaviour actually changes. It gets the richer voice prefab and the extra step. To keep its spawn slot I pass AddZone and spawn 1 explicitly. Its assertions read the victory state and the scores table after walking into the zone. One more step before walking probably doesn't affect them, but I'll check that the cell values still read the same. Moving the code out of the test class also means writing the Hashtable as ExitGames.Client.Photon.Hashtable, and the scene manager and EventSystem by names that resolve in the Level file, since its usings are probably different.

No new test is needed. What has to hold is that the existing online tests still pass on the shared helper. In particular, OnlineTheHostsContinueReturnsTheRoomToTheLobby should still reach VICTORY and show the expected name in the scores cell. After that I'll remove the OnlineLevel class and the private helper so only one copy is left.